When the apps filter is saved while the tunnel cannot restart, for example because sing-box.exe is damaged, the apply step swallows the error and looks like a success. The apps page needs the failure raised, with its message, so it can stay open and say why.

Today ApplyAppFilterLiveAsync catches any exception from the transport reapply, stores ex.Message in _message and carries on, so the caller gets a completed task. AppsPage cannot tell a failed apply from a good one. The fix in the connection manager is to keep setting _message, call Raise() so listeners see the message, and rethrow. I keep the message assignment rather than only rethrowing, because other views read Message.

The test belongs in the live-tunnel scenario, once the socks port has been confirmed reachable. I replace sing-box.exe in HelperRun.Bin with a file containing "damaged", set the included apps to Telegram.exe and firefox.exe, and assert that ApplyAppFilterLiveAsync throws. The thrown message must equal s.Cm.Message, which shows the page and the manager report the same cause. DisconnectAsync still has to clear the configs afterwards, so the existing check that the configs end up empty stays in place.